In the chart rendering code of LocalSignalWindow, the small local helper that writes every text label onto the plot (the title, the legend line, the axis min/max values, the x-axis label and the y maximum) has a name that says nothing about what it does. Anyone reading the render method has to scroll back to the helper's definition to see that each call draws a string at a position. I want the helper to have a name that states its purpose, so the drawing code reads clearly. Rendering output and behaviour must stay exactly the same.

The render method declares a local function, currently called `use`, that builds a FormattedText from `UiText.TranslateDisplay(s)`. It uses `UiText.Culture`, left-to-right flow, a Segoe UI typeface at size 11, the `ink` brush and the DPI's PixelsPerDip, then draws it at `(xx, yy)` on the drawing context. It is called for the title before the `x.Length < 2` early return. After the series and markers are drawn, it is called for the legend text, which depends on `log`, and for `x.Min()` and `x.Max()` formatted with "G3". It is also called for `xlabel` and for `max`. The name `use` is vague, and it reads like a general verb instead of "draw this text here", so the call sites are harder to scan than they need to be.

I'll rename it to `drawText` and keep the signature and body the same. I'm not changing it into a private method or an extension. As a closure it captures `dc`, `ink` and `this` for the DPI lookup, and pulling it out would mean threading those through as parameters for no real gain. Merging the several calls per line or reformatting the surrounding code would widen the change beyond what's asked. The new name has to avoid clashing with anything in scope. The parameter named `xx` already shadows-style collides in spirit with the local array `xx` declared later. That works today because the lambda's parameter scope is separate, and renaming the function leaves it alone, so I won't touch it.

Every call site inside this method must be updated: the title call plus the five calls at the end. The function is local, so nothing outside the method can reference it. There's no behaviour to test beyond the build succeeding and the chart rendering the same labels in the same positions. A quick visual check of both the log and linear modes would confirm nothing shifted.